The method that fills the drive tree uses vague local variable names. The drive list is called `_strArray`, and the drive type label is called `_strTemp`. Someone reading the code cannot easily see that the label is the text shown when a volume has no name, such as "Local Disc (C:)". Rename these locals so their purpose is clear. Behaviour must stay exactly the same.

The method clears `this.Nodes`, gets the roots from `Directory.GetLogicalDrives()` and loops over them. For each drive it reads the volume name through `Win32.GetVolumeName`. It then switches on the drive type to create a `TreeNode` with a matching image index, and sets a type label: "Local Disc", "Floppy" or "Remote". If the volume name is empty, that label is used in its place. The trouble is only in the names. `_strArray` says nothing about what the array holds, and `_strTemp` suggests a throwaway value when it is really the fallback display name. That makes the empty-label branch harder to follow than it needs to be.

I am renaming `_strArray` to `_strDrives`, which matches the `_strDrive` loop variable, and `_strTemp` to `_strTypeName`. I keep the existing underscore-and-`str` prefix style rather than moving to a different naming convention, so the method stays consistent with its surroundings. Both are locals, so every use is inside this method, and no other file needs changes. One thing is worth noting but not fixing here: the label is declared outside the loop and is not reset per drive. A drive that hits the default branch would keep the previous value, but that branch appears to produce no node, so the rename leaves that behaviour as it is. No new test is needed beyond confirming that the tree still shows the same labels, such as the type-name fallback for unnamed volumes.